In Start(), the informational "_null" config entry, which lists the items whose range can be changed, is assigned to ChangeConfigEntry and then immediately overwritten by the real "ChangeConfig" binding. The "_null" entry should still be registered so it appears in the config file, but it should not be assigned to the variable that holds the user's range multipliers.

Right now Start() binds "config"/"_null" with a list of supported item names, which is only a hint for users, and stores the result in ChangeConfigEntry. The very next statement rebinds ChangeConfigEntry to "config"/"ChangeConfig", and that value is what gets split on ';' to fill ChangeConfig. So the first assignment is dead and misleading: it makes it look as if ChangeConfigEntry might hold the help text. Behaviour is probably already correct because the second assignment wins, but the code reads wrong.

I'll keep the Config.Bind call for "_null" so the hint still gets written to the config file, and just drop the assignment. I don't want to remove the bind entirely, because that would remove the list of editable items from users' config files. I could store the hint in its own field, but nothing reads it, so that adds nothing. Parsing of ChangeConfig stays as it is. A quick check is that the generated config still has both keys and that the multipliers load from "ChangeConfig".